When the database can't be opened, the error messages thrown by the organisation lookups include the whole configured connection string, password included, so credentials end up wherever the message is displayed or logged. Failure messages should say the database couldn't be opened without repeating the connection string.

In this file, two bare catch blocks around opening the connection throw an OrgnizeException with code -100000. Its message is the fixed text "数据库连接字符串有错误,不能打开数据库." followed directly by priroren.Orgnize.Configuration.ConnectionString, with "FindByID()" as the source. Any caller that shows or logs the message therefore receives the uid and pwd. The same concatenation appears in the sibling lookup classes, including a FindByClause variant that adds ex.Message after the string. All of these need the same fix, or a message containing the password will still be thrown.

I considered masking only the pwd part of the string. That means parsing connection strings in every catch and handling every keyword spelling, and the server and user names still give little to a caller. So I drop the appended string entirely and keep the fixed text, the error code and the source label as they are. A test should point Configuration.ConnectionString at an unreachable server with a known password and a short timeout. It should assert that the thrown OrgnizeException message does not contain that password, then restore the saved setting in a finally block.